The crawl test steps carry their own wrapper around Ui.OnDialog so that dialog scripts run on the dialog's own message loop. Reply also posts its button click back to the box itself. The generic harness does neither: it runs scripts and default message-box answers straight from the timer tick. As a result, any test that uses Ui.OnDialog directly, or relies on a default answer, can hang on a nested dialog or on a box from a crawl thread. The harness should handle this for every caller, so test steps can use Ui.OnDialog plainly.

Right now CrawlSteps.OnDialog wraps Ui.OnDialog with f.BeginInvoke so the script runs on the dialog's loop instead of inside the harness timer tick. Its comment gives the reason: the tick does not fire again while it runs, so a dialog opened by the script is never answered. Reply likewise BeginInvokes its PerformClick, because a crawl thread may show the box. The generic auto-answer branch for MessageBoxForm still calls PerformClick synchronously, so it has the same weakness. Only callers who go through the crawl helpers are protected.

I'll move the posting into the harness. A matched dialog script gets form.BeginInvoke(() => action(form)). The default message-box answer gets its chosen button's PerformClick posted the same way. With that in place, CrawlSteps.OnDialog is redundant, and I'll delete it. Settings and the GetUserCustomTag step will call Ui.OnDialog directly, and Reply will click synchronously, since its lambda already runs on the box's loop. Keeping the wrapper and only patching the default branch would leave two places that both know this rule, and every future step would have to remember to use the wrapper.

There is one edge case. Once the click is posted, the box stays open across later ticks, and the harness would answer it again. It would also dequeue another answer and log a duplicate message. So I'll track answered forms in a HashSet, add each box only once, and clear the set in NewWindow along with the other queues. Tests should pin down three things: nested dialogs opened from a script still get answered, each box's text appears in Messages exactly once, and a box raised from a crawl thread gets its reply.